Every tool wrapper in the device mirror classes casts the result of VisionPort.CreateFromPath back to VisionPort before handing it to the device call. This happens in Run, Train, Reset, GetToolStatus, Load, Add, Update, Stop, Read, Write, Delete, DeleteAll, GetImageByIndex, GetAllPorts and GetAllDisplayablePorts, and in both the _Sync and completionHandler forms. The casts add clutter and trigger redundant-cast warnings. They also suggest that CreateFromPath returns something other than a port. I want these calls written without the casts, with each one addressing the same tool path and behaving exactly as it does today.

In the Output wrapper, each operation builds its target by calling VisionPort.CreateFromPath with "Inspection.RuntimeProcess.Output". It then wraps that result in an explicit (VisionPort) cast and passes it to the matching _device method, such as CallRunOnTool_Sync, CallLoadOnTool, GetToolStatusPortValue or GetAllDisplayablePorts. Every operation comes in a synchronous _Sync version and a completionHandler version, so the same cast appears twice per operation. The wrappers for Ready On, TCP/IP Out and Blob follow the identical pattern, and Ready On spells it out in full as VisionSDK.VisionPort.

The cast is there even though the factory is a static member of VisionPort itself. As long as CreateFromPath is declared to return VisionPort, the cast does nothing. The compiler or an analyzer flags it, and a reader is left wondering whether the factory actually hands back some wider type. Before I touch anything, I still need to confirm the declared return type of CreateFromPath, including any overloads. If it returned object or a base class, dropping the cast would not compile, and the right fix would be elsewhere.

I am removing the cast and leaving the rest of each call alone. The path strings, the argument order and the index and completionHandler arguments all stay as they are. One alternative would be to cache a single VisionPort per wrapper, since every method rebuilds the same path. That changes when the port gets constructed, and it could matter if CreateFromPath depends on state. That would be a separate decision, not part of tidying the casts. Another option would be to suppress the warning. That keeps the misleading shape of the code, so I am not doing it.

There are two edge cases I have to check. The first is overload resolution. If any _device method, such as CallGetImageByIndexOnTool with its Int32 index, has overloads taking other parameter types, then a change in the static type of the argument could select a different overload. With the return type already being VisionPort the static type stays the same, but I will look at the device API to be sure. The second is that an explicit cast can throw InvalidCastException at runtime. If CreateFromPath is typed as VisionPort, that cast could never fail, so removing it does not change any runtime path.

The same edit applies to the other tool wrappers: Ready On with its qualified VisionSDK.VisionPort form, TCP/IP Out, Blob, and probably the remaining tools too. For TCP/IP Out, the slash has to stay inside the path string exactly as written. If these classes come from a template or generator in the project, that source needs the same correction, or the casts will come back. I still need to look for one.

For tests, the main requirement is that the project compiles cleanly with no new warnings. Beyond that, a test with a fake or recording device should call each wrapper method in both the _Sync and completionHandler forms. It should check that the port reaching the device carries the exact path, such as "Inspection.RuntimeProcess.Output" or "Inspection.RuntimeProcess.TCP/IP Out". It should also check that the _Sync variants return the device's result unchanged. For CallGetImageByIndex, the test should confirm that the index is passed through untouched.